When moving the data folder fails, an error dialog appears, but the settings still take over the new folder path. The database connection, however, stays on the old folder. The configured path and the folder actually in use should stay consistent after a failed move.

Right now the view model calls GlobaleEinstellungen.DatenVezeichnisVerschieben with the current GlobaleEinstellungen.DatenbankPfad and the requested DataPath. A non-zero result means failure, and in that case it shows a MessageBoxViewModel with the error text. DataPath stays at the requested folder either way, and the comment even says the new path is taken over whether or not the move succeeded. After a failure the connection still points at the old folder, so the path shown and probably saved afterwards no longer matches the one the program actually uses. The fix is to reset DataPath to GlobaleEinstellungen.DatenbankPfad inside the failure branch, right after the dialog, and to correct the comment.

I would rather undo the path on failure than skip taking it over later, because that keeps the rest of the save flow as it is. Code further on that reads DataPath should then see the old value, though that still needs a look. One failure case is a target that already holds a database. The accompanying test pins this down: a move into a folder that already contains OBMELIA.mdb returns 4 and leaves GPCTABS.mdb in the source folder. A UI-level check should confirm that DataPath equals the old path after such a result.